DiagramDatasetClass and several other ComImport classes that implement IDataset provide no member for IDataset.BrowseName. The property cannot be read or set through these classes, and the class does not fully satisfy the interface. BrowseName needs to work through each class that implements IDataset.

DiagramDatasetClass is a ComImport class that declares IDataset among its interfaces, and its members are extern InternalCall stubs bound to COM vtable slots. The class has nothing for IDataset.BrowseName, which is a read/write string property on IDataset. So the class does not fully implement the interface, and the property has no stub to dispatch through. The same gap probably exists in the other IDataset implementers: TableClass, ParcelDatasetClass, TinClass, NetworkDatasetClass, AMSWorkspaceClass, the cadastral fabric and schematic dataset classes, and NetworkDiagramClass.

I am adding an explicit interface implementation, extern string IDataset.BrowseName, with InternalCall get and set accessors. I am not making it a public virtual member, because the schematic class already implements Category and Workspace explicitly, and an explicit implementation keeps the class's public surface as it is. The COM object supplies the behaviour. I still need to check the remaining IDataset implementers. A test should confirm that each of these classes compiles against IDataset and that BrowseName can be read and set through an IDataset reference.